At entry, the monitoring UI often shows nothing for a vehicle that was processed. For 错峰车 (off-peak), 储值车 (stored-value), fixed and other vehicles, the entry row only refreshes when the gate actually opens. When saving the in-park record fails, the failure message is stored on the plate but the operator never sees it. A refused vehicle also keeps going through the rest of the handler after the refusal is shown. The empty-barrier release path saves the in-park record but leaves no in/out event record. Every processed entry should reach the UI once, and empty-barrier releases should be recorded.

In the entry handling, each vehicle category follows the same pattern. It calls SysParkPlateDao.SaveInPark. On success it sends the 开闸 and 请入场停车语音 messages to the hardware and calls BeginInvoke(onInOutParkUI, plate, index). On failure, the else branch only copies sucessResult.Message into plate.resultContent and does not refresh the UI. So the one case where the operator most needs to see what happened is the one that is never displayed. The same pattern repeats for 错峰车, 储值车, the fixed-vehicle branch, the other-vehicle branches, and a second copy of these branches further down.

My fix is to take the UI call out of the success branch and put it once after the save-and-open block, just before the break, or at the end of the fixed-vehicle branch. Then both outcomes reach onInOutParkUI, and the failure path shows the resultContent it already sets. I could add a second BeginInvoke inside each else branch instead. That would double the number of call sites in code that is already duplicated, and someone could easily miss one later. One call per case after the block is simpler. In these cases the hardware messages stay on success only. Only the UI refresh moves.

Near the top of the handler, the refusal branch sends 拒绝进出显示和语音, sets resultContent, logs through RunLog.Save and refreshes the UI. Then execution falls out of the block and continues. Processing after a refusal risks a second UI update or further actions for a car that was just turned away. I will return right after the BeginInvoke so the refusal ends processing for that plate. I still need to check that nothing after that point has to run for refused plates, such as cleanup or releasing a per-lane state. If something does, it has to move before the return.

Further down, one path sends 入场前显示和语音 and then calls SaveInPark without checking the result. It does not set BrakeID and does not write an in/out event, although the UI refresh after it runs already. From the event name, this is probably the empty-barrier release case. It needs three things: resultContent should carry the failure message when Code is not 1, controlList[index].BrakeID should be set to 1, and ThreadInOutUtil.SaveDB_InOutRecord should be called with EnumUtil.TPARK_INOUT_EVENT.空杆放行. I should compare this with the other 空杆放行 branch earlier in the file to confirm it records the same way, and check what BrakeID = 1 means to the code that reads it.

There are edge cases. On a failed save, the plate still goes to the UI, so onInOutParkUI must handle a plate that has resultContent set but no gate action; it probably already does this for other refusals, but I should confirm. BeginInvoke is asynchronous, so adding the return does not stop the already queued UI update. In the empty-barrier path, the event record is written even when the save fails, which keeps the release auditable. I should confirm this is what reporting expects.

For tests, I want to simulate SaveInPark returning a non-1 code for each vehicle category at entry. The check is that onInOutParkUI is invoked exactly once, with the failure message in resultContent, and that no 开闸 message is sent. The success path should still open the gate and invoke the UI exactly once, not twice. A refused plate should produce one UI update and no later processing. An empty-barrier release should leave BrakeID at 1 and produce an in/out record with event 空杆放行.